The DDS component view models are hard to read and review because many locals have vague, misspelled or misleading names: `sorteList`, `sorteCond`, `tempCond`, `ids`, `sendMsgscontroll`, `dataModel1`, `temp`, and a local called `Type` that looks like `System.Type`. Each one makes the reader stop and work out what it holds. I want these locals renamed so that each name says what the value is: the sorted conditions, the checked topics, the controller's messages, the exported start model, the parsed conversion type. Behaviour, output and generated code must stay exactly the same.

This view model builds and sorts the topic filter conditions, collects the checked topics, looks up messages on the linked controller, exports a `DdsStartModel` and reads a conversion type from a config file. The logic is fine. The locals are what slow a reader down. `sorteList` and `sorteCond` are misspellings of "sorted". `tempCond` is the condition built for one topic key. `ids` is not a list of ids at all; it holds the checked `FilterConiditionDisplayViewModel` entries. `sendMsgscontroll` holds the controller's `sendMsgs` attribute. `dataModel1` suggests a second model that does not exist. In `ReadConvertConfig` the local `Type` reads like the framework type. I am renaming them to `sortedList`, `sortedConditions`, `topicCondition`, `checkedConditions`, `controllerMsgs`, `startModel` and `convertCurrentType`.

In `GetCodeResourceServices` I am settling on `services` and `service`. This view model and a sibling use that same body under other names (`actionService`/`temp` here, `ResourceServices`/`request` in the sibling), so I am giving all of them identical wording. I also want the config reader's local to match the `convertCurrentType` name that a sibling view model already uses for the value it gets back. The same cleanup goes into the neighbouring view models where similar names appear: `dd`, `dt`, `smalls`, `childs`, `name_0`, `sip`, `dataVarname`, and locals named after guids that actually hold variable names.

I am only renaming locals. I could also fix misspelled members such as `DisplayFilterConiditions`, `SeleteTopicNameList` and `FilterConiditionDisplayViewModel`, but those are part of the bound view, the exported `DdsStartModel` fields, and probably persisted or serialized data. Renaming them risks breaking bindings and saved designs, so they stay as they are. For the same reason I am leaving the comments and the Chinese notes alone.

Each rename has to keep its current scope and must not collide with anything in scope. `convertCurrentType` is local to `ReadConvertConfig` in this class, so it does not clash with the caller's `convertCurType`. `services` and `service` are new inside that method. Behaviour has to be preserved exactly. Sorting still builds a new `ObservableCollection` from `OrderBy(x => x.TopicName)`. The load path still writes the backing field `_displayFilterConiditions` without raising a notification. The filter path still assigns through the property so that it notifies. Confirmation still falls back to an empty list when `AllFilterConiditionsList` is null, and the "topic" key is still skipped. `fatherGuid` is still null when there is no design or the controller is missing. `ReadConvertConfig` still reads the fourth line and returns 0 on any exception.

Other places to check: any string-based reflection or binding on these names. That is unlikely for method locals, but the emitted Python strings in the sibling logic snippets need care, because renaming a C# local such as `dataVarname` must not change the literal text. Only the concatenated variable changes, so the generated code stays identical.

Tests should pin behaviour rather than names. Exporting should yield a `DdsStartModel` with the same `SeleteTopicNameList`, `TopicsBlockCodeDic` and `fatherGuid`, including null when the controller guid is absent. Display conditions should come out ordered by `TopicName`. Confirmation should pick checked topics from the full list even when they are filtered out of view. `ReadConvertConfig` should return 0 when the config file is missing or malformed. The generated logic snippet text should match what it produced before the renames.